The weighted clip pick never reaches the top of its range. The last clip is picked less often than its weight says, and a last clip with weight 1 is never picked. Each clip should be chosen in proportion to its weight.

Today Rand(num) returns UnityEngine.Random.Range(1, num). The int overload of Range leaves out its max, so the roll runs from 1 to total-1. The comment admits this: weights 2 and 3 give a roll of 1 to 4. So the first clip wins half the time and the second only half, where they should get 2/5 and 3/5. The top slot always belongs to the last clip, so a final clip of weight 1 can never win.

The fix I want is to widen the roll so it runs from 1 to total. I could instead change each caller to pass total + 1. But Rand(num) reads as "1 to num", so I'll put the fix inside it. That way every caller gets the inclusive range, and I'll check whether any other caller of Rand(num) counted on the old range. The two-argument Rand(min, max) is a separate overload and I'm leaving it alone. The comment's "a total of 1 or less returns 1" should still hold, since Range(1, 2) gives 1 and Range(1, 1) falls back to min. I'll fix the comment to say the roll is 1 to total. A test should show that the roll can land on total, so the last clip can be picked.